Inside the Valdera namespaces, references to `DateTime` such as `DateTime.Now` and `DateTime.UtcNow` no longer reliably resolve to the framework type. They may bind to the wrong symbol or fail to compile. Timing, lock-monitoring and cache-sync code should keep using the system clock exactly as it does today.

This timer captures `_startTicks` with `QueryPerformanceCounter` and records `_originTime = DateTime.Now`. When it stops, it computes `EllapseTime` from ticks divided by `_frequence` and `EllapseTime2` as the wall-clock difference from `_originTime`. The bare `DateTime` name is the weak point. Something named `DateTime` is probably reachable from these namespaces and takes precedence over `System.DateTime`, so the simple name becomes ambiguous or points somewhere else. The same pattern appears in the locker, monitor service, class map and log-lock code.

I'll fully qualify every call site as `System.DateTime` rather than add a per-file `using DateTime = System.DateTime;` alias. Qualifying makes each use explicit and matches the already-qualified `Start` property in `SbfMonitorCk`. If a project namespace called `System` exists, `global::` would be needed, and that still needs a look. I also need to check that the declared type of `_originTime` in this file is qualified. Behaviour must not change, so a test should mainly confirm that the build succeeds and that `EllapseTime2` still tracks wall-clock time close to `EllapseTime`.